Several UI scripts use cryptic or misleading local and parameter names. The time formatters use `m` and `s` (and elsewhere `cha`, `f`, `m`), toggle helpers take a vague `flag`, and `ResultInfoDetail.ChangeNumber` names its duration parameter `numberAnimDuration`. This makes the time and animation code hard to read and review. The wanted outcome is a pure readability cleanup with descriptive names and no change in behaviour. Public call sites keep working, and the displayed text and timing stay exactly as they are.

In `ResultInfoDetail`, `ChangeNumber` takes a parameter called `numberAnimDuration`. That name is long, and the rest of the method does not need it. The method returns early when `text` is null. It writes the final value straight away when the duration is zero or less, or when the text's game object is inactive either on its own or in the hierarchy. Otherwise it hands the duration to `TextNumberChangeAnim.ChangeNumber`, and uses the `GetTimeText` overload when `infoType` is `TimeSeperateInfo`. I rename the parameter to `duration` everywhere it is used. Callers pass it by position, probably, so they are unaffected, but any named-argument caller would break, and that is worth a quick check. In the time formatter, `m` and `s` become `minutes` and `seconds`. The arithmetic stays exactly the same: integer truncation of value/60, the remainder truncated, and each part padded with "00". So 125.7 still gives "02:05" and minutes are still not capped.

I am not rewriting the formatter with `TimeSpan`. Its rounding or its capping could differ from the current behaviour, and the goal is names only. The same renaming runs across the ad countdown and the toggle helpers, where dropping the redundant `.gameObject` on a `GameObject` is behaviour-neutral. A test should check that the formatter output for values like 125.7 and 6000 is unchanged. It should also check that `ChangeNumber` still writes the value immediately when the duration is 0 or the text is inactive.